The local variable names in the data-type classes are confusing. The integer parsed from DATA_TYPE is called `tryParse`. The trimmed CREATE_PARAMS string is called `tmp`. `RequiresScaleModifier` holds its lookup result in a variable named `lengthMod`, which reads as if the method checks length rather than scale. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must not change.

The constructor parses `row["DATA_TYPE"]` into a local named `tryParse`. It copies that local into `sqlType` only when the parse succeeds, so otherwise `sqlType` stays 0. It then trims NUL characters and spaces from CREATE_PARAMS into `tmp` and splits it on commas into `createParameters`. `RequiresScaleModifier` looks up `DataTypeRequiresScale` and stores the result in `lengthMod`. That name is probably left over from a length-modifier check. It makes the scale check look wrong even though it searches for the scale predicate. None of these names is a bug, but each one misleads or says nothing.

I am renaming them to `dataType`, `createParams` and `scaleMod`. This is a purely local rename with no change to logic, control flow or any public member. The same cleanup also applies to nearby files: the parser and connection locals in the data-type list class, and the folder insertion index in the page builder. I am not touching the odd spacing in `! string.IsNullOrEmpty` or the fallback to 0, because that would widen the scope. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is that a non-integer DATA_TYPE leaves the SQL type at 0, that trailing NULs or an empty CREATE_PARAMS give no parameters, and that "precision,scale" gives two entries.